The scene builders each copy the same loop that runs Build.Wire over every script on a set of objects. The menu scenes keep a private helper for it, and the city scene writes it out inline. I want one shared way to wire all scripts on a collection of objects, so the builders stay consistent and shorter.

Build.Wire fills a single script's empty public object fields from the scene objects of the same name. To wire a whole scene, the callers loop over the objects and then over each object's MonoBehaviours. MenuScenes does this in a private WireScene over Host.Objects(). CityScene repeats the nested loop over Host.Objects().Except(kept), so it cannot reuse WireScene, which is fixed to the whole scene. I'll put the loop in Build as a helper that takes IEnumerable<GameObject>, which needs System.Collections.Generic. Taking any collection instead of wrapping Host.Objects() means the city's filtered set fits too.

Next, the MenuScenes calls switch to the helper with Host.Objects(), WireScene goes, and the city's inline loop becomes one call. The behaviour should stay the same. Each object is still wired per component, in the order the collection yields. The garage scene still sets cashRegisterSound before wiring. A test should check that fields left null get filled and that objects in kept are skipped.